The delete flow (lock check, Yes/No confirmation, delete, refresh) is written out separately in `doDelete` in the SOHOMoney form and in `deleteChild` in dalvorix. The copies already differ, for example in the locked message box's caption. Deleting a record should behave the same everywhere and be kept in one place.

Right now `doDelete` gets the id from `navigator.getResult()` when `isOpen()` is true, and uses -1 otherwise. It returns early on a negative id. It then asks `editTable()` whether `checkAllowDelete` permits the delete, and shows an information box if not. On a Yes confirmation it calls `deleteRecord` and `navigator.doRefresh()`. `deleteChild` in dalvorix does the same against `metaTable`, except its locked box uses the caption "Locked" rather than "Delete". I'm moving the sequence onto the navigator as `deleteSelected`, because the navigator already owns `getResult`, `doRefresh` and its own `metaTable`. Both callers then reduce to one call.

One thing to confirm: here the delete checks go through `editTable()`, but the new method uses the navigator's `metaTable`. I probably need to verify that these are the same table for this form. I keep the `isOpen()` guard in the caller so a closed form still does nothing. Tests should check that a negative selection returns silently, that a locked record shows the message and is not deleted, and that choosing No leaves the record in place.